The DALI extension's view models still import the old DRAVEVIO.DALI model namespace and the retired lanleLor.Logging namespace, which no longer exist. This view model needs to build against the current Extension.DALI.Model and lanleLor.Base logger namespaces, so that the extension compiles again after the reorganisation.

This view model imports DRAVEVIO.DALI.Model and lanleLor.Logging. The DALI model types now live under Extension.DALI.Model, and the logger lives under lanleLor.Base.Logger, so both usings have to point to the new places. Once Extension.DALI.Model is in scope next to lanleLor.Base, the bare name Status is probably defined in both, so any use of it becomes ambiguous. Sibling view models settle this with an alias, Status = lanleLor.Base.Status, and I'll do the same here. I'd rather do that than qualify every use, because an alias keeps the file consistent with the others and the body untouched.

The same namespace swap has to happen across the communication, extension-method, converter and event files, and the configuration namespace moves to Extension.DALI.Model.Configuration. I still need to check whether this file refers to any model type that was renamed rather than just moved. A successful build is the real test, with no CS0104 ambiguity on Status.